Pages pushed from the More tab, such as the membership number add page, are still built with unrelated arguments like keyboard flags or data-store types. They get no record of which tab opened them. Each pushed page should know its originating tab so navigation stays consistent. The view model's membership delete call should also work when the caller has no cancellation token.

Today ExecuteAddMembershipNumber builds MembershipNumberAddPage with KeyboardFlags.Suggestions as its third argument. It gets no value saying which tab it belongs to. Other More-tab entry points are moving the same way in the same effort. InfoToolsPage, LanguagePhrasesPage and CultureNotesPage drop DataStoreType.Bundled, and LocationsPage drops LocationListPageMode.ClientLocations. Each now takes Navigator.TabIndex.More instead. So I pass Navigator.TabIndex.More here too. I do not add a fourth parameter, because that keeps the constructor shape aligned with the sibling pages. The MembershipNumberAddPage constructor itself has to accept the tab index. Whatever the keyboard flags did there probably needs a fixed default inside the page, and I should check that.

I also give DeleteMembershipNumberAsync a default CancellationToken. Callers without a token, likely the add page or a swipe action, can then call it directly. This matches the defaults being added to GetTools and GetDefaultToolsAsync. With the extensions import no longer needed in this file, I drop the Dash.Extensions.Collections using. A test should check that the pushed page carries TabIndex.More, and that a delete call without a token still runs.